Jobs that drive a host command through RunCommand, such as FILLET inside PthVtxFil and -BOUNDARY inside ObjShrWrp, cannot rely on the command having finished when RunCommand returns. It reports OK as soon as the host has the text, so whatever the job does next, such as reading the result or removing its temporary lines, arc or rectangle, can run before the command has acted. RunCommand should run the command to completion before returning and report how it actually ended, so these jobs give the right geometry.

Today RunCommand flattens its argument into one string. A text is used as it is. An array's items are joined with spaces. A result buffer's values are joined the same way, with an ObjectId turned into its handle so it reads like a selection answer. It then calls SendCommand on the active editor with a trailing carriage return and returns PromptStatus.OK unconditionally. That is the fault: the host queues the line, and the caller carries on before the command has run, so the status means nothing.

The editor's own synchronous Command call fixes this at the root. It takes the command name and its answers as separate values, runs them in place, and returns the real PromptStatus. I'll build an object array instead of a string. A text becomes one item with any trailing CR trimmed, since Command supplies its own entry. A result buffer contributes its raw values and an array its raw items. An ObjectId can then go through as itself, which makes the handle conversion and invariant-culture formatting unneeded. Whether Command splits a single text containing spaces the way the old typed line did still needs a look at the callers that pass plain strings. The doc comment has to say it now returns when the command ends.

The new HostCmdTests should pin this down. FILLET on a 3D polyline corner must leave one polyline whose inner vertices lie at radius 5 around (15,5,0), with the temporary entities gone. Shrink-wrapping a square and a circle on its corner must leave three entities, the last a closed outline of the expected area.